The Max filter gives a wrong result when the source image is 8-bit grayscale and the other image is colour. No branch handles that pair of formats, so the output stays as it was allocated and is not the per-channel maximum. That case should give a colour result holding the per-channel maximum of the two images. This must also hold when a mask is set and the other image is wider than the source.

Right now the destination format follows only the source: an 8-bit indexed source gives an 8-bit indexed destination. The processing block handles only three pairs of source and other formats. A grayscale source with a colour other image matches none of them, so nothing is written. Even a grayscale destination could not hold the other image's colour. So dstPixelFormat has to become 24-bit RGB whenever the other image is colour. It stays 8-bit only when OtherImage is null or is also 8-bit indexed. The class summary and the maskIndex comment need to say this too.

I also need a new branch for an 8-bit source with a 24-bit other image. Each gray byte is compared with every channel of the other pixel. In the masked path, maskIndexRGB addresses the destination. The same offset, moved to the other image's stride, addresses the other image, and maskIndex addresses the grayscale source. That is why the two arrays must stay in step. The test should check an unmasked case with a source value both above and below the other image's channels. It should also check a masked case where the other image is wider, so strides differ. Only the masked pixel gets written, it takes the right row, and a neighbouring pixel stays black.